The remote config request always goes to one fixed server address written into the URL, so nobody can point it at a local or test server or stop it from reaching out. The base address should be configurable, and a command-line option for the server should take effect.

Right now ZenConfigRequest builds its URL with string.Format from a literal that carries both the server address and the path /client/configitem/ with the "speedbasketball" and "lantara" segments. Nothing outside the class can change where it asks. I want a public static Host on ZenConfigRequest, defaulting to the same address it uses today, and the URL formatted as Host plus the unchanged path. That way current behaviour stays the same unless the startup code overrides Host. The startup code can set it from a --config-server argument after trimming any trailing slash, or to an unused local port so the request fails quickly. The field stays static because MarketId and Shutdown already follow that pattern, and a constructor argument would not fit that.

Along with this, JsonArrayUtility.FromJson is being renamed to FromJsonArray. The call here and the AdItem parsing calls elsewhere all have to move to the new name. The {"Items": ...} wrapping stays as it is. A test should check that the URL is built from whatever Host holds, and that the default value still gives the old address.